Some names across the collections and localization code mislead readers. In the graph exploration, the lambda that orders groups is named as if it were a single step, not a group. Names like these should say what they hold, so the code reads clearly and maintainers make fewer mistakes.

In the graph exploration, nodeStepsNumber is grouped by StepNumber, projecting each entry's Node.Value. The result is then ordered by key with a lambda whose parameter is called step. By that point each element is an IGrouping<int, TNodeValue>, not a step, so "step => step.Key" reads as if it fetched a key from a single step entry. Renaming the parameter to group matches what it holds and what the comment above says. The rename does not change behaviour: ordering by Key stays the same, and so does the order of values within a group.

This is part of a wider naming cleanup in other files. predecessorEdgesList will hold the backing list and predecessorEdges the read-only view. Equals gets other and otherString instead of b and bAsString. resourcesManager becomes resourceManagers. No test should see any difference. The existing exploration-step tests only need to keep passing.